The "must complete level" message box sets up the canvas, buttons and info box by hand, unlike the other info messages. It should go through the same shared path as other plain info messages, so it stays consistent when that behaviour changes.

Right now ShowMustCompleteLevelMessageBox logs the "MessageMustCompleteLevel" event, then calls ShowCanvas(true), sets both InfoMessageBox buttons active, and shows the formatted "Must complete level {0}" text. The factory already has ShowInfoMessageBox, and other callers probably use it for this same canvas-plus-info-box sequence. Repeating the steps inline means this message can drift from the others, for example if the shared helper later changes button states, adds a close callback or handles canvas visibility differently.

I am keeping the analytics call and the message text exactly as they are, and replacing only the three display steps with a single call to ShowInfoMessageBox. Before doing that, I still need to check that ShowInfoMessageBox with just a string does what the inline code does: it should show the canvas and activate both buttons. If its defaults differ, for example by hiding one button, this message would change behaviour. A test should confirm that the canvas becomes visible, both buttons are active, the text reads "Must complete level N", and the log event still fires once.